Shields are meant to take their hit sectors from the Shield effect. At the moment nothing sets that data up during startup, so a shield built during equipment loading can end up without correct sectors. The shield data has to be ready before any shield exists.

The startup routine in the RingRunner namespace initializes its managers one after another: LineDataManager, BuffManager, AbilityManager and then EquipmentManager. Nothing in that order sets up the Shield type's sector data, which lives in CydeTia.Gameplay.Items.Equip.Specialized. That namespace is not imported here either. EquipmentManager.Initialize probably creates or registers shield equipment. So if Shield's static data is built lazily or not at all, the first shields get built before their sector information exists.

I'll add the using and call Shield.Initialize right after AbilityManager and just before EquipmentManager. The Shield effect may rely on buffs or abilities, so it has to come after those managers and still ahead of any equipment. I prefer an explicit call in this bootstrap over a static constructor, because it keeps the dependency order visible in one place. I still need to check that Shield.Initialize exists and is idempotent. A test should confirm that shields created during EquipmentManager initialization already have their hit sectors filled in.